When the grow-kick rule resizes the ball, the resize should not trigger the side effect that other resize paths rely on. Today this rule shares one behaviour with every caller of ChangeSize. The wanted outcome is for each kind of caller to decide whether that side effect happens.

In rwBallGrowKick the rule calls ball.ChangeSize(grabLocalScale) in two places. The first resets grabLocalScale to ball.originalScaleValue in its branch. The second grows the ball when SinceLastTouch equals rwGameTime.DeltaTime and SinceLastSizeChange exceeds ballMinTouchAgainTime, capping the result at ballMaxSize. Both calls go through the single-argument ChangeSize, so they get whatever that method does by default. That default probably includes a secondary effect that fits other callers but is wrong for this rule, which resizes often and on a timer.

I plan to give ChangeSize a boolean parameter and pass false from both calls here. I prefer this over a separate method because the resize logic stays in one place. It also means the ballMaxSize clamp and the SinceLastSizeChange bookkeeping are untouched. The ChangeSize signature on rwBall needs updating. The other callers need to be checked so each passes the value that keeps its current behaviour, with a default of true probably being the least disruptive choice.

A test should check that both grow-kick paths resize without the side effect, while a default call still triggers it.